The path-reconstruction code in the maze solver checks passages with bare numeric bit masks (1 for north, 2 for west) against `_mazeData`. Those magic numbers hide which direction each check means and can silently drift from the direction flags used elsewhere in the maze code. The checks should say plainly which passage they test, with behaviour unchanged.

The backtracking loop walks from the goal toward the start. At each step it looks for a neighbour whose `mazeDist` is one less than the current distance, and it only moves if a passage joins the two cells. Each cell stores just two passage bits: bit 1 for an opening to the north and bit 2 for an opening to the west. Going north or west therefore tests the current cell's own bits. Going south tests the north bit of the cell below, and going east tests the west bit of the cell to the right. The logic is correct, but the literals 1 and 2 carry no meaning when read alone.

The code already has a `Direction` enum. I'll replace each literal with `(int)Direction.N` or `(int)Direction.W`. This keeps the asymmetric south and east lookups as they are, because those moves really do depend on the neighbour's north or west bit. I won't add S and E bits, since that would change the data layout. I still need to confirm that `Direction.N` equals 1 and `Direction.W` equals 2, and that the maze generator sets the same flags. Otherwise behaviour would change. A test should build a small maze with a known route, check that the reconstructed path is identical before and after the edit, and include moves in all four directions.